The graph curve keeps its line segments in sync with the bound point collection, but the incremental updates only work when every item is the concrete GraphPoint class. Any other point type that implements IGraphPoint throws an invalid cast on add, remove or replace. Inserted or replaced points also get appended at the end of the path instead of at their real position, and a Move leaves the segments in their old order. As a result the drawn curve no longer matches the collection. Incremental updates should work for any IGraphPoint and keep the segment order equal to the collection order.

Right now the collection-changed handler iterates NewItems and OldItems with a foreach typed as GraphPoint. That is an implicit cast, so any IGraphPoint implementation other than GraphPoint fails. The comment admits this limitation. The handler only touches GraphCurve and LineSegment, so typing the loops as IGraphPoint should be enough. I probably still need to confirm that both members are on the interface with setters where needed. On Add and Replace the segment is always appended with Figure.Segments.Add, whatever the index. So an Insert into the middle of an ObservableCollection ends up drawn at the tail. Move only calls SetStartPoint and never reorders anything.

The fix is to use the event's index. For Add I take NewStartingIndex and insert there, incrementing for each new item so a multi-item add keeps its order. If the index is negative, which some sources report when they don't know it, I fall back to appending. Replace works the same way: remove the old segments, then insert the new ones at NewStartingIndex. For Move I remove the moved item's segment and insert it at NewStartingIndex. I only handle OldItems[0], which matches ObservableCollection's single-item Move. One assumption needs checking: segment indices must equal collection indices. That holds only if Figure.Segments holds exactly one segment per point and the start point is not itself a segment. SetStartPoint suggests the start point lives on the figure, but I should verify it. Move with a negative NewStartingIndex would throw, and I'm accepting that because ObservableCollection always supplies one.

Tests should cover several things. Adding a non-GraphPoint IGraphPoint should not throw. Insert at index 0 and in the middle should give the matching segment order. Replace should keep the position. Move should reorder the segments and update the start point. Add and remove on a custom type should set and clear GraphCurve.